Calling Log.LogError with an unwritable log location, such as a LogFileDirectory that sits under a regular file, currently throws to the caller. Logging should never break the application, so Log should report such failures itself. The media controller test that expects this throw then has to go.

Today LogFatal and LogError call BeginTrace, write, then EndTrace with no try/finally. An exception in between leaves the global Trace.Listeners swapped out. The check for whether to roll the file sits outside the try, so a missing or locked file reaches the caller. StandardLoggerSwallowsAFailureOfTheLog in MediaControllerTests depends on that. It points LogFileDirectory at folder/file/sub and expects StandardLogger to swallow the failure while Log.LogError throws FileNotFoundException. Once the logger wraps the write in a lock with try/finally, and FileNeedsRolled and RollFile report rolling failures instead of throwing, that test can only return "Log.LogError did not throw".

I could flip the test to expect no exception. But its whole point was the contrast between StandardLogger swallowing and Log throwing, and with neither throwing there is no contrast left. A check that Log itself stays quiet belongs with the logger's own tests, so I drop this test here. I still need to look at whether the logger tests already cover the case of a directory under a plain file. If not, they should pin down that Log.LogError returns normally and that Trace.Listeners is restored afterwards.